The PLCopen export code does not build. In this file the alias for the step-kind equality comparer does not resolve, because it refers to the step-kind type by a short name in a place where that name is not in scope. The receptivity mapping refers to a formatter class by a name that does not exist. The string-forwarding helper never overrides Invoke, so it is still abstract. The export needs to compile again without any change to its output.

Three things in this file stop the build. First, the using alias for EqualityComparer names GrafcetStepKind without its namespace. Using-aliases are resolved before the Melronor.Export.PlcOpen namespace block is entered, so the short name does not resolve there. Qualifying it fully is the smallest fix and avoids adding a namespace using at the top. Second, the receptivity mapping constructs ReceptivityFormatter2. The formatter the rest of the code expects is probably ReceptivityFormatter, but I still need to check that it takes the chart and maps GrafcetTransition to string. Third, ForwardingStringFunction derives from FSharpFunc<string, string> but never overrides Invoke. It should simply forward to Inner, the same way the matching helper in GrafcetDisplayNotation does.

Other files have the same kinds of gaps: closures with no constructors or no Invoke overrides, and references to renamed transition fields. I am fixing those alongside this file, so the project builds as a whole. Behaviour should not change. A test should pin down two things. One is the receptivity text for a step that has several outgoing transitions: duplicates collapse in first-seen order, so "A + B + A" becomes "A + B". The other is that the forwarding wrapper returns exactly what Inner returns.